After the updater has run with a USB device plugged in, its Read parameters does nothing useful. The updater leaves the USB adapter disconnected, but the gateway still reports itself as available. Enabling the gateway should actually bring the adapter back online, and should report failure when no adapter is present, so that reading parameters works again.

Today SetGatewayAsync returns `activate && DataCentral.comm != null`. It trusts that the data layer's connection is usable and never looks at the USB adapter. The updater start page calls `App.USBDeviceAdapter.Disconnect()` before it switches to IP, so a later parameter read runs against a disconnected adapter even though the gateway reported success. I am making the gateway answer honestly. It returns false when it is not activated, when comm is null, or when `App.USBDeviceAdapter` is null. If the adapter is present but its State is not Connected, it calls `DataCentral.comm.USBConnect(4800)`, as happens on plug-in. It then returns whether the State is now Connected. If it only checked the state without reconnecting, the read after the updater would still fail.

For the null check to mean anything, USBDeviceDetached has to set the adapter to null. The updater's Disconnect call then needs a null-conditional. ReadParameterAsync also has to call `SetGatewayAsync(true)` and return early when it gets false. A test should plug in a device and run the updater's Read parameters to the "18/18" status. It should check the serial number, firmware and PE values that come back.